The designer view models for LabVIEW controls (pointer controls, tab controls, plots, scales, graph cursors) convert the model's SMVisibility values into WPF Visibility through a shared visibility converter. Their references to that converter no longer point cleanly at the intended type: most use a bare name, and the cursor code names an older namespace. As a result the designer does not build reliably against the current runtime controls. Every designer conversion should use the converter in NationalInstruments.Controls.Runtime, so the project builds and scale, tick, label and range-label visibility still behave exactly as before.

In the pointer view model's SetProperty, the cases for ScaleVisibility, ScaleLabelVisibility, MinorTickVisibility, MajorTickVisibility and RangeLabelsVisibility each cast the incoming value to SMVisibility. They pass it to SMVisibilityConverter.ToVisibility by its short name and hand the result to pointerViewHelper. That short name depends on whatever namespaces the file imports. The cursor view model spells out NationalInstruments.PanelRuntime.SMVisibilityConverter instead, so the designer currently refers to the converter in more than one way. Probably the converter people should use now lives in NationalInstruments.Controls.Runtime, and the bare name is ambiguous or resolves to the wrong type.

I will write the full name NationalInstruments.Controls.Runtime.SMVisibilityConverter at each call site rather than change the using directives. Importing another namespace at file level could make other short names ambiguous, such as SMVisibility or RelativeOrientation, across long SetProperty switches. The cursor code already uses a fully qualified name, so following that pattern keeps the edit local to the lines that need it. The casts, the setter calls and the case labels stay as they are. The one thing I still need to check is that the Controls.Runtime converter maps SMVisibility to Visibility the same way the old one did, especially which value becomes Hidden and which becomes Collapsed. Otherwise a hidden scale could start giving up its layout space.

The same requalification is needed in the tab control (TabSelectorVisibility), the plot and scale view models and their monitors, which use both ToVisibility and FromVisibility, and the cursor view model. One of those files also switches Model.Owner to Element.Owner, which is a separate rename happening alongside. Tests should set each visibility property to every SMVisibility value and assert the resulting WPF Visibility on the view. They should also confirm that the monitors' FromVisibility round-trips back to the original model value.